The Word assistant does not wire itself to the Word application the way the Excel and PowerPoint assistants are expected to. It needs to take the host application, set up its display helper, UI interface and persistence manager, and listen for documents being opened and for right-clicks. It also needs to build the add-in toolbar and menu bar through Word's own command bars. The toolbar should come back at its saved position, and the menu bar should carry the tag that the delete routine looks for. Without this, the add-in cannot start in Word.

The shared assistant base probably declares SetOfficeApplication, MakeToolbar(string) and MakeMenubar(string) as overridable entry points. The Excel and PowerPoint assistants are getting their own overrides now, and the Word assistant needs a matching set. Today it has helpers such as DeleteShortcuts, but nothing that ties it to a live Word Application. That Application is what the add-in's startup hands in.

In SetOfficeApplication I keep the raw object in _application and also cast it to Microsoft.Office.Interop.Word.Application in _theWordApp. Then I create PersistWord for the reporting manager's PersistMgr, a WordUIInterface, and a DisplayWord whose AppAssistant is set back to this assistant. Word's events are reached by casting to ApplicationEvents4_Event. Through that I hook DocumentOpen and WindowBeforeRightClick to the assistant's DocumentOpen and BeforeRightClick methods, which I still need to confirm exist with matching signatures. PowerPoint also subscribes to selection change, but I leave that out for Word. Any failure, such as a bad cast, is logged under "OfficeAdapters.AssistWord.SetOfficeApplication" and the method returns false rather than throwing into the host. I also add a Document alias next to the existing Application and Selection aliases so Word's Document type is not ambiguous.

MakeToolbar stores the name in _toolbarName and passes Word's CommandBars to the base overload, together with ConfigOptions.WordToolbarRowIndex and WordToolbarLeft so the bar reopens where it was left. MakeMenubar passes ActiveMenuBar with the tag "MozartAddIn.MozartAddIn.WordMenubar", which has to match what DeleteMenubar searches for, or the menu would be left behind. A test should check that SetOfficeApplication returns false, without throwing, when given a non-Word object. It should also check that a created menu bar can be found and removed by its tag.